The password prompt for an older database folder accepts anything. Pressing OK or Enter closes it with OK whatever was typed, even though the caller passes in the folder's stored password hash. OK should close the prompt only when the typed password matches that hash. A wrong password should keep the prompt open, clear the box and tell the user it was wrong. Escape and Cancel should still cancel.

Right now `EnterPassword` keeps the hash it receives through `set_PasswordHash` in `m_ulPasswordHash` but never compares anything against it. Because the OK button carries a DialogResult, clicking it or pressing Enter closes the form with OK. I want to hash the text in `fPassword` with the same scheme the plug-in uses for its string keys, starting from a seed of 0 and mixing in each UTF-16 unit. Then I compare the result with the stored value.

I could strip the DialogResult from the OK button and set it by hand on success, but that means editing designer code. Instead I'll wire a Click handler in the constructor after `InitializeComponent`. On a mismatch it sets `this.DialogResult` back to None so the form stays open, replaces the `fInstructions` text with an "incorrect" message, empties the box and puts focus back in it. Cancel and Escape stay untouched. The arithmetic has to wrap in uint exactly as it does in the plug-in, so I should check that the project doesn't build with checked arithmetic. I'll make the hash an internal static method so a test can reach it. Tests should check the hash against known password/hash pairs taken from the plug-in, including the empty string. They should also check that a wrong entry leaves the dialog open with the box cleared, and that a right one returns OK.